The per-entry flags on PrimaryEntries and SecondaryEntries have names that do not say what they control: IsAnchored, IsSelected, IsPinned and IsHighlighted. People reading the charting code cannot tell which flag means conjugate pairing, gain lock, radius limit or frequency lock. The flags should get names that match their meaning, and behaviour must stay the same.

In this file, the code that seeds pair[0] reads IsAnchored on the entry at TriggerIndex to decide isChained. It reads PrimaryEntries when AppSettings.IsSyncing is set and SecondaryEntries otherwise. The comment right after explains that the conjugate mirrors the root across the real axis, so this flag is really "this root is conjugate-linked". Elsewhere the same flag drives hasConjugate and FindAdjacentIndex, and ChainCheck sets it. IsSelected, IsPinned and IsHighlighted act as gain lock, radius clamp to 1 and angle lock.

I'm renaming the properties at the source: IsConjugateLinked, IsGainLocked, IsRadiusLimited and IsFrequencyLocked. Adding aliases would leave the confusing names in place. Here the only edit is the IsAnchored read in both the primary and the secondary branch. The IsSyncing branching stays as it is. The entry type's definition, and anything that serializes these flags, still need a look so saved settings keep loading. A test should pin down that toggling ChainCheck still yields a conjugate pair on the matching list.